Adding a shop phone record does not work as it should. The insert writes the text "None" into the IsDeleted column, which the database does not take as a valid "not deleted" value. The duplicate check also gets a comma-separated list of values instead of a usable condition. A new shop phone should be saved as not deleted. The duplicate check should look for an existing row with the same shop location and phone number, so that duplicates are caught and valid inserts are not rejected.

The create method builds several SQL fragments in parallel. spE collects column names, spC the matching values, and spV "column=value" pairs. spEdit is built only from ShopLocationFK and Phone, so it is probably the fragment Utils.I uses to check whether the row already exists. Right now each of those fields adds ", " plus the value to spEdit. That gives something like ", 5, '0123'", which cannot work as a filter. For IsDeleted the value is the literal None, which is not a SQL value at all.

The fix for spEdit is to append " and ShopLocationFK=" and " and Phone=" with the value from Utils.valNull. That gives a chain of conjunctions that can follow an existing WHERE. The leading " and " means the consumer probably begins its clause with something that is always true. I still need to check how Utils.I puts spEdit together, because if it adds its own separator the result breaks. For IsDeleted I use 0. That matches a bit or integer flag and fits the "not deleted" meaning. The CreatedBy, CreatedOn, UpdatedBy and UpdatedOn fields keep their current handling and are not part of spEdit.

One edge case needs a look. If valNull turns an empty value into null, the condition becomes "Phone=null", which never matches in SQL. I am not changing that handling here. A test should insert a shop phone and check that IsDeleted is stored as 0. It should then insert the same ShopLocationFK and Phone again and check that the duplicate is detected. A different phone for the same location should still insert.